The LXFML5 rigid-system parsing code works, but it is harder to read than it should be. Several parse loops store newly built child nodes in local variables that are never used again. This suggests to a reader that the objects are kept somewhere, and it also draws unused-variable warnings from tooling. A constructor parameter has the odd casing "rigId", and the vector arithmetic in the position computation uses a meaningless temporary name. I want these spots tidied so the code reads clearly and is free of warnings, with no change to parsing or output.

In the `RigidSystem`, `Joint` and `RigidSystems` parse loops, each recognised child element is turned into a node with a statement like `RigidNode rn = new RigidNode(n, this);`. The variables `rn`, `jn`, `rrn` and `rsn` are never read afterwards. The constructors get `this` as the parent; `RigidNode`, for example, assigns `RigidSystem = rigidSystem`. So the parent link probably comes from that constructor work and not from the local, but I still need to check each constructor's body to confirm. If that holds, the locals do nothing. They mislead readers, who expect the object to be used later, and they trigger unused-variable diagnostics.

I will keep the `new` expressions as plain statements. Dropping them would lose the constructor work. Moving registration into the parent would mean changing how every node type links itself, which is far more than a readability fix needs. Next, `RigidNode`'s parameter `rigId` reads like "rig ID" although it is the Rigid XML element, so it becomes `rigid`. It appears only in the signature and the `foreach` over its child nodes. In the position computation, the temporary `newVector0` holds the file offset `p2` turned by `m2` before `m1` is applied. The comment right above describes it that way, so I will name it `turnedOffset`. The arithmetic stays `p1 + m1.Mul(m2.Mul(p2))`.

Nothing outside these methods should need to change. The renamed parameter is positional, but named-argument call sites elsewhere still need a look. For tests, parse a sample LXFML document with rigid systems, rigids, joints and rigid refs, and check the built tree and warnings match the current code. The formatted position output should also stay the same, for example (10,-4,0) with identity matrices, p1 = (10,0,0) and p2 = (0,-4,0).